Image views currently have no common place to get their textures. Each one has to find the image in the bundled resources, the disk cache or the network on its own, and the texture pool's use counts are not tied to that loading. The pool is a plain class, so every caller may end up with its own copy. A view that has moved on to another image before its download finishes keeps a counted texture it never shows. I want one shared pool that any view can reach. It should load a container's image, count the use, and give that use back when the view no longer wants the image. It should also report how many textures are active and inactive, for debugging.

Today `TexturePool` is a class anyone can construct. It holds `ActivePool` and `InactivePool` dictionaries keyed by string, a `textureByteCounter`, a `limit` of 100 and `Purge`. The class comment says inactive entries have a count of zero and are evicted oldest-first once the total passes the limit. None of this helps unless every view shares the same instance and the registering happens where the image arrives. So I am renaming the class to `TexturePoolManager` and giving it a static `Instance`. `ImageManager` uses a lazy property instead, but a plain static field is enough here. `ActivePoolSize` and `InactivePoolSize` expose the counts. Every reference to `TexturePool` elsewhere has to be updated.

`LoadTexture(view, container)` takes the cache type from `GuessImageCacheType` and first tries `ImageManager.LoadTextureFromCache`. That call returns null when the image is neither bundled nor cached. In that case it starts `DownloadImage` as a coroutine on the view, with a progress callback that does nothing. Running the coroutine on the view means it stops if the view goes away, and in that case nothing gets registered.

Both paths end in `OnTextureLoaded`. A non-null texture is registered for the view. Then `ShowTexture` is called even when the texture is null, so the view can show a failure. If `ShowTexture` returns false, meaning the view now shows a different container, I deactivate the texture again. For that to work, `AbstractImageView` needs a `ShowTexture` that returns a bool. I also add `LoadResourcesInstantaneously`, which `GetTexture` still has to honour; that needs a look.

Tests should check four things:
- A cached image registers and shows synchronously.
- A failed download registers nothing but still reaches the view.
- A view that declines the texture drops the active count back.
- The two size properties match the dictionaries.